The debug-mode names in the server UI do not match the buttons that use them. Pressing the area button puts the tool into a mode called "width". Pressing the width button puts it into a mode called "light", and no light mode exists anywhere in the UI. Comments have been added to explain the mismatch, which shows how easy it is to misread. The mode names should match the buttons and the underlying mode constants. Nothing the user sees, and no command sent to a machine, may change: same buttons, same hotkeys, same values.

Right now `enumDebugMode` binds `DebugMode_width` to `g_nDebugMode_Area` and `DebugMode_light` to `g_nDebugMode_Width`. The area button handler sets `nDebugMode` to `DebugMode_width`, and the width button handler sets it to `DebugMode_light`. Each assignment carries a comment warning that hotkeys gated on that name act while the other button is checked. The layer-step hotkeys (cases "127" to "130" and "157" to "160") test chromatic, width, light, aberration and shade. The machine-K hotkeys ("161" to "164") test width, light, aberration and shade. So the gates are written in terms of the misleading names, and a reader has to translate each one in their head.

The cause is only the enum member names. The integer values come from the `g_nDebugMode_*` constants, and those are already named correctly: `g_nDebugMode_Area` and `g_nDebugMode_Width`. The cleanest fix is to rename the members so each matches its constant: `DebugMode_area = g_nDebugMode_Area` and `DebugMode_width = g_nDebugMode_Width`. `DebugMode_light` goes away. Then every use site gets the name for the value it already means. The area button sets `DebugMode_area`, the width button sets `DebugMode_width`, and the explanatory comments are no longer needed.

I could instead leave the enum alone and keep documenting the mismatch, but that is what has already proved confusing. I could also renumber the constants to fit the old names. That would change the mode number passed to `SocketSendDebugCmd` and break the protocol with the machines, so I am not doing it. Renaming the enum members keeps every value on the wire identical.

The tricky part is that `DebugMode_width` survives the rename with a different value. Before, it meant the area constant. After, it means the width constant. A missed `DebugMode_light` reference fails to compile, which is fine. A missed `DebugMode_width` reference still compiles and silently switches from area to width. So every use in the project needs an update. In the hotkey gates, each old `width` becomes `area` and each old `light` becomes `width`, which keeps the same set of integers in each condition. The layer-key comment should list area and width instead of width and light. Beyond this file, I still need to search the rest of the project for `DebugMode_width` and `DebugMode_light`, for example in any code that reads `nDebugMode` to show panels or choose commands, and remap each hit the same way.

Some things stay as they are. Chromatic is still excluded from the "161" to "164" gates. Those cases still leave the rotate type alone. The complex rotate type is still toggled first in "127" to "130". The `'m'` command that both buttons send right after setting the mode is also unchanged. Other edits travelling with this one, a comment tweak on `nTcpMergeappPort` and dropping `g_nRecvResetNum`, are separate and don't touch mode handling. I still want to confirm that `g_nRecvResetNum` has no remaining readers.

A test should pin the integers, not the names. Clicking area must still send `g_nDebugMode_Area` as the mode, and clicking width must still send `g_nDebugMode_Width`. For each hotkey code from "127" to "130", "157" to "160" and "161" to "164", the set of mode values that allows the command must be the same before and after. That means area and width both pass, chromatic passes only for the layer keys, and full, line and point are rejected.